The parameter-validation method in this face-signing form is named `Checkparameter`. The name breaks PascalCase, is singular though it checks several things, and feeds a vaguely named `flag` local. Rename both so the load logic reads clearly, with no change in behaviour.

During load, the form calls the private `Checkparameter()` and stores the result in a local called `flag`. If the result is false, the dialog is aborted. Otherwise the expert combo box is bound and index 0 is selected. The method runs several checks in order, starting with a null check on `GlobalVariable.AutographDto`, and shows only the first failure to the user. The lowercase "p" and the singular noun hide that it validates a set of inputs. The name `flag` says nothing about what the boolean means.

I'll rename the method to `CheckParameters` and the local to `parametersValid`. Since the method is private, its callers should be limited to this class. I still need to confirm there are no other call sites, and the comment near `cboName.SelectedIndex = 0`, which names the method, has to be updated to match. Nothing else changes: same checks, same order, same abort path. Existing tests only need to confirm the dialog still aborts on bad parameters and still populates the combo box otherwise.